The iron-ladle repair-record query window (opened from the iron-ladle management screen) crashes on load and on query. Its ladle-number dropdown and results grid never receive data. The dropdown should list every ladle ID in order, and the grid should show the repair records matching the query.

Right now the repair-record form sets two DataSet locals to null and then uses them. In the load path, `ds.Tables[0]` is read to fill `cboQLadleName`, so opening the window throws a null reference. In the query path, `ulgrid` is bound to a null `ds`, so the grid stays empty. Both places need real data. The dropdown needs the LadleID list from DEV_TB_Base_Info, ordered by LadleID. The grid needs the result of the built `strSql_S`, which already carries its `ORDER BY repairtype,repairid desc`.

The firing-detail form has the same null placeholders and gets the same fix. In both forms I am going through Base.Client.DBIO.DataBase.OpenClient. I am not routing this through the server query path that FrmIronLadleManage uses; the fix keeps to the minimal, matching correction. One case to watch is an empty base-info table: Tables[0] would then still exist but have no rows. A test should open the window from the manage screen without an exception, check that the dropdown lists each seeded ladle, and check that a query fills the grid with that ladle's repairs.